The bill-of-quantities questionnaire control (ctrDomandeComputo) no longer lines up with the types it uses. Its references to the MiTE category class and enum use a namespace path that does not match where those types are declared. Its checks on replaced structures name members of Certificazione.Sostituzione.E_TIPO_STRUTTURAS that the enum does not use. The result is that the CiC code mapping (CM3 to CM34) and the check on which insulation works are allowed cannot be relied on, and probably do not build. The control should resolve against the real types with its behaviour unchanged.

The control uses the bonus-fiscal types in two ways. One is the categoriaMite property and the generaIstruzioniCiCMite parameter, both typed as BonusFiscali.clCategoriaMiTE. The other is codificaMitePerCiC. That function already takes its parameter as Archivi.BonusFiscali.MiTE.E_CATEGORIA_MITE, yet every Case label inside it is written BonusFiscali.MiTE.E_CATEGORIA_MITE.something. Within one Select the parameter and the labels are spelled differently, and the types live under TERMOLOG.Archivi.BonusFiscali. So the short BonusFiscali prefix probably does not resolve to that namespace from here, or resolves to something else. I want every reference to use the same full path as the parameter.

On the enum itself, the CiC categories (solareTermico through PDCcombiMultisplit) have to exist with fixed values. In the Archivi.BonusFiscali namespace they are being given explicit numbers from 53 to 79, after the window entries Serramento_Schermatura and Serramento_Chiusura_Schermatura. I still need to confirm that this is the enum reached as MiTE.E_CATEGORIA_MITE and not a neighbouring one. If it is not, the labels in codificaMitePerCiC would point at members that do not exist. Any existing numeric values already used by saved data must also not collide with the range 53–79.

The second problem is in the routine that walks the price-list files and decides whether a replacement is allowed. It switches on sostituzione.TipoStruttura and compares against Parete_esterna, Copertura, Pavimento and Soffitto. The enum names for these are E_PARETE, E_COPERTURA, E_PAVIMENTO and E_SOFFITTO, so I rename those four labels. Serramento keeps its name, and I leave it alone. The same renaming applies to the shorter branch further down that allows only coverings. There, E_COPERTURA paired with "REN1_Isolamento coperture_" is still the single accepted case.

I could add Imports aliases, or a module-level Imports for Archivi, and leave the bodies alone. I prefer writing the full path at each use. codificaMitePerCiC already does that for its parameter, so the file becomes consistent with itself. A file-wide import could also quietly change how other short names in this large control resolve. The structure-type labels need actual renaming, because no alias would make Parete_esterna mean E_PARETE.

None of this should change behaviour, and the edge cases have to come through intact. In codificaMitePerCiC, scaldaAcqua, pdcSanitario, scaldaSanitarioIbrido, generatoreBiomassa and pdcIbrido still pick one of two codes depending on whether zonaClimatica is 0, 1 or 2. Every other category keeps its single code. In the structure check, Case Else still returns False for structures that are not allowed. A True result still depends on a file name containing the matching "REN1_…" or "REN2_Sostituzione serramenti_" fragment. generaIstruzioniCiCMite keeps its documented behaviour of deleting the earlier file even when categoriaMite is Nothing. Other callers of generaIstruzioniCiCMite and readers of categoriaMite probably already pass Archivi.BonusFiscali.clCategoriaMiTE. I should grep for them anyway.

A test should call codificaMitePerCiC for each category and check the full CM3–CM34 table. For the zone-dependent categories it should cover both a zone in 0–2 and a zone outside that range. For the structure check, it should feed lists of file names with each E_TIPO_STRUTTURAS value. It needs to show that walls, windows, coverings, floors and ceilings each match their own fragment, and that in the coverings-only branch anything other than E_COPERTURA returns False.